Several admin test classes each carry their own copy of the code that scrapes an antiforgery token from an admin page and attaches it to a form post. Each copy reads the token from a different page and handles it a little differently. I want antiforgery-protected posts from tests to go through one shared place on the shop fixture, so every test posts the same way and the scraping logic lives in one spot.

ListPagesTests has a stateful approach. GetAsync regex-matches the hidden __RequestVerificationToken on any page it fetches and caches it in a _token field. PostAsync loads /Admin/OttoLog/List first if nothing is cached, then appends the token to a FormUrlEncodedContent. ConnectionAndCatalogTests instead scrapes /Admin/OttoAccount/Create on every post. ProductFlowTests scrapes /Admin/System/Tasks inline. AdminPagesTests reads the token out of the search form. These are four variants of one job, so I'm adding a single PostAsync on ShopFixture. It fetches /Admin, pulls the token with the same hidden-input regex, and posts the fields plus the token.

Fetching fresh on each post costs one extra GET, but it removes the cached _token, which could go stale and depended on which page happened to be loaded last. Field values should keep going through a null-safe ToString, as ListPagesTests already does. The old ConnectionAndCatalogTests call would throw on a null value. After the change, ListPagesTests' GetAsync becomes a plain GetStringAsync and the Regex import goes. The other three tests delegate to the fixture, and RunTask can post with no fields at all. One thing I still need to check is that /Admin actually renders a token input. If it doesn't, Groups[1] comes back empty and every post fails antiforgery, and that would show up as the existing list, catalog and task-run tests failing.